The receipt request audit returns receipt rows with amount, location and book number, but no readable account details and no information about who entered each receipt. Reviewers cannot see the debit and credit account codes or cost centre names, the initiating user, or the operator. The operator filter also needs the operator on each row to work against. The report should return each receipt of the first source with its account code and cost centre on both the debit and credit sides, plus the user and operator who entered it. The existing date range and operator filter should keep working.

The statement is built up piece by piece in lcSelectsql. The outer select currently ends its column list at A.prt_amt, A.prt_locnum and A.prt_bookno, over a nested subquery that ranks rows. The result is cut to SrcRow between 1 and 1, and lcOperatorsql is added at the end. The account columns come out only as level ids plus coa_dtl_source_code, which is looked up with an NVL sub-select against coa at coa_dtl_code = 0. Nothing turns those ids into the coa description and cost centre text the report needs. PRT_USERID, numValue and operator_id never get past the inner query, so the caller has nothing to show as the initiator. The appended operator condition probably needs operator_id at this level as well.

I will carry PRT_USERID, numValue and operator_id through the outer select. I will also alias the ranked subquery as b and outer-join coa four times. c1 and c2 key on b's am_COA level ids, for the audit-master side. c3 and c4 key on b's Coa_level ids, for the receipt's own account. In each pair, one join matches Coa_dtl_code and the other matches TO_NUMBER(coa_dtl_source_code). I am keeping the old (+) syntax rather than rewriting the statement with ANSI joins, because the existing joins here already use (+) and mixing the two styles in one statement would be harder to read. All four joins must be outer joins, or a receipt with no detail or source row would vanish from the audit.

The bracketing needs care. The closing sequence becomes ") a) f) b", which closes one more level than before. The opening part of the statement still needs a look so that the parentheses balance. lcOperatorsql now comes after the join predicates, so it has to begin with AND, as it probably already does. TO_NUMBER on coa_dtl_source_code is fine when the NVL gives '' (a NULL in Oracle), but it would fail on any non-numeric source code. The mapping code that builds DR_CODE, DR_COST_CENTRE, CR_CODE, CR_COST_CENTRE and INITATOR from these columns probably also has to change, and I need to check it.

Tests should cover a few points. Only receipts of the first source come back, and the record-count message matches. A receipt whose detail is the header row gets the header's code and cost centre on both sides. LOCAL_VALUE, INITATOR, LOCATION_NUMBER and BOOK_NO are filled in. Filtering by one operator leaves only that operator's receipt. A closed connection still returns null with the existing message.